Our data-access entity classes, Subscriber_State among them, still declare the old IDatastoreObject and IDatabaseObject interfaces next to the Solrovia.Unison.Abstractions IDatabaseEntity and IDatastoreEntity contracts. We want the entities to rely only on the Unison abstractions, so there is one set of entity contracts and not two overlapping ones.

Subscriber_State currently inherits WelnetecEntity and implements IDatastoreObject and IDatabaseObject. It also implements IContextEntity, the two INotifyProperty interfaces, and the fully qualified Unison IDatabaseEntity, IDatastoreEntity and ISubscriber_State. The legacy pair duplicates what the Unison interfaces already express. I am dropping IDatastoreObject and IDatabaseObject from the declaration and keeping everything else. I am also importing Solrovia.Unison.Abstractions.Interfaces so that code in the file can use the short names. I am not rewriting the fully qualified names in the base list, so that this edit stays small and can be compared directly with the sibling entities.

The same edit applies to NodeParam, NodeReference, NodeRelation, Icon, HostMachine, AutoActionParam and the other entities. Anything that casts to or accepts IDatastoreObject or IDatabaseObject probably needs to move to the Unison interfaces, and I still need to check that. Members that only satisfied the old interfaces may also need review. Tests should confirm that Subscriber_State still implements IDatabaseEntity, IDatastoreEntity and ISubscriber_State, and that it still serializes through its DataContract.